In the routine that recalculates aggregated values for the examination authoring and moderation form, the outer loop variable is called `sectionRow`. It actually holds an `oSurfaceField`: the definition of an active grid field whose action type is DataAggregation. It is neither a section nor a row. Next to `fieldRow`, which really is a stored data row, the name makes the nested loops hard to follow and easy to misread. Please give that variable a name that says what it is. The recalculation, stored values and on-screen text must stay exactly as they are today.

The outer loop asks `xData.GetTypedByCriteriaSpecific` for `oSurfaceField` records that match this surface's id, are active, are grid fields and have the action type `pNums.ActionType.DataAggregation`. For each such field definition, the inner loop fetches the `oSurfaceFieldData` rows stored for that field and for the current `_surfaceItem`. It then switches on the field's `surfaceFieldTypeId`. For Unit, it parses `actionValue` as a source id and gets the sum from `GetSurfaceAggregationSum` using `actionSource` and the item's recId. It truncates the sum to an int, stores it in `surfaceFieldValueNum`, and writes it into the TextBox found by `surfaceFieldName`. For TextArea and Money, it stores the decimal sum in `surfaceFieldValueDecimal` and shows it formatted with `utils.returnFormattedDecimal`.

The problem is only the name. `sectionRow` suggests a layout section or a data row. Right under it sits `fieldRow`, which really is a stored value row. A reader could easily think both loops walk rows of the same kind, or mix up which object supplies `actionValue` and `surfaceFieldName` and which one receives the computed value. The outer object is a field definition that carries the aggregation settings, so I'll call it `aggregateField`. That states both its type and why it was selected.

I could do more here. I could pull the Unit and Money branches into a helper, since they share the parse-then-sum shape, or I could rename `fieldRow` as well. I'm not doing either. `fieldRow` already describes its object well enough. Extracting code would change the structure of a routine whose behaviour I want to keep exactly. The sibling files in this cleanup make the same kind of small change: clearer local names such as `fields`, `targetField`, `value` and `actionDivide`, and enum members in place of the bare `1` and `6`. A plain rename fits that.

Every use has to move together: the criteria string for the inner query, the switch expression, both `actionValue` parses, both `actionSource` arguments and both `FindControl` calls. If I miss one, the build fails rather than behaviour changing quietly, because `sectionRow` will no longer exist. I should also check that nothing else in the enclosing method already declares `aggregateField`. C# rejects a local that clashes with another local in an enclosing scope, so a clash would surface at compile time too. Nothing else in this file refers to the old name outside this loop as far as I can tell, but I'll search the method before I finish.

I'm leaving the query text, the criteria order, the `"pal_"` prefix and the `DataAggregation` enum member alone. The other files compare against `pNums.ActionType.Aggregation` and `Calculation`. Whether those relate to `DataAggregation` probably deserves a separate look. It is not something to change under a rename.

No behaviour should change, so a test should lock in the current results. A Unit field whose source sums to a fractional value should store and display the value truncated toward zero, as the comment describes: 12.9 becomes 12 and -3.7 becomes -3. A Money or TextArea field should store the exact decimal and show the formatted string. A DataAggregation field with no stored data row for the item should create nothing. A field whose `actionValue` does not parse as an int should be left untouched. If those cases give the same results before and after the rename, the change is just a rename.